The generated SDK type classes wrap literals in casts they do not need. Hash attributes carry casts such as (int)-525204233 or (int)0x6619251B, FieldIndex has (int)0, and the first argument of EbxFieldMeta and EbxClassMeta sometimes has a (ushort) cast. This clutters thousands of attribute lines and makes the files harder to read and diff. I want these casts gone across the type classes, so the attributes read as plain literals. Every stored hash, index and meta value must stay exactly the same.

Right now, every Hash attribute in the reaction behaviour schema class puts an explicit (int) in front of its literal. That covers the class-level Hash(-525204233) and each property's Hash, such as -1281217013 on reactionBehaviourTeammateMissDistanceLookUp and 228201152 on reactionBehaviourTeammateMissMaxDistance. The sibling type files do the same in their Hash and FieldIndex attributes, and some put (ushort) on the first argument of EbxFieldMeta or EbxClassMeta. None of these casts changes the value. A decimal literal such as -525204233 is already an int. A hex literal such as 0x6619251B is below 0x80000000, so C# also types it as int. The casts are just noise the generator has carried forward.

The (ushort) casts go the same way. C# implicitly converts a constant int expression to a narrower type when the value fits. So 49, 24883, 0x6085, and even 0x40A3+0 or 0x31+0 convert without help, assuming the first meta parameter is a ushort, which the existing casts suggest. I keep the expression forms like 0x40A3+0 and 0x8+0 as they are. The only goal here is dropping the casts, not reformatting.

The main edge case is a hex hash at or above 0x80000000. C# types such a literal as uint, so passing it where an int is expected needs unchecked((int)...), or an unchecked cast of some kind. Every literal in this class is decimal and inside int range. In the other files I touch, each hex hash starts with a digit below 8, and the BlackboardZonePriority doc comment already notes that its hash needs no unchecked cast. Any hex hash that does reach the high range must keep its cast. Negative decimal literals are fine because the minus applies to an int literal that is in range. I still need to check the remaining type files for high-range hex hashes and out-of-range meta values before sweeping them.

I am editing the files directly rather than adding tolerance in the attribute constructors, for example by taking long or uint, because the values are already correct. Changing the constructor signatures would spread the change to every reader of these attributes. If the generator that emits these classes is still in use, it probably also needs to stop emitting the casts, or the next regeneration will bring them back. That still needs a look.

A test should fix the resulting metadata, not the source text. Reflecting over a sample of types should show the same Hash value, FieldIndex value and EbxFieldMeta or EbxClassMeta first argument before and after. That sample should include negative hashes such as -2091599073, hex hashes such as 0x3675E04F, and FieldIndex 0. A full build of the type assembly confirms that no literal fell outside its parameter's range once its cast was gone.